When the Terminators raid incident fires in a world that has no Terminators faction, such as a game saved before the mod was added, it throws instead of quietly doing nothing. Existing saves should survive the incident: without the faction, no raid, no error.

Right now TryResolveRaidFaction looks through Find.FactionManager.AllFactions for the faction whose def.defName is "Terminators". It takes that faction with Single and always returns true. The comment assumes the faction always exists, so the false branch in TryExecute is treated as dead code. That holds for fresh worlds. In a save made before the mod was installed the faction was never created, so Single throws when nothing matches. I'll switch to SingleOrDefault and return whether parms.faction is non-null, which lets TryExecute's false branch abort the raid.

Duplicates still throw under SingleOrDefault. That fits the intent that the faction is unique, and I'll reword the comment to say that. Catching exceptions or returning a bool early would be clumsier than this. A test should load a world without the faction and confirm that the incident returns false with no exception. With the faction present, parms.faction should be set as before.